The scroll message handlers WmVScroll and WmHScroll cast their wParam to int even though it is already declared as int. The same redundant-cast clutter shows up elsewhere in the solution. It should be cleaned up so analyzers stop flagging it and the code reads plainly, with no change in behaviour.

Both WmVScroll and WmHScroll take an int wParam. Each masks it with 0xFFFF to get the low word, then casts the result to ScrollEventType. The comment says the scroll code numbering matches ScrollEventType, so the direct cast stays. Casting wParam to int first does nothing, because it is already an int. Removing that cast leaves the expression and its result unchanged. The mask still keeps only the low 16 bits before the enum conversion, so HandleVScroll and HandleHScroll get the same value as before.

This is one pass over redundant casts across the solution. The same idea applies to the enumerator and collection Keys casts and to an object cast in a column paint routine, and I am cleaning those too. There is no new logic to test. The useful check is that the project still compiles and that scrolling in either direction behaves as it does today.